The ending sequence in Story17StoryModeController, and the caption fade in another interface controller, name their animators with numbered throwaways such as fva, fva1 through fva4, vva, vva1 and anim2. Each of these drives a different part of the sequence: an initial delay, the text bar fade, the character colour reveal, the glow growth, a short delay before loading the menu, and the text bar slide out and back in. The names tell a reader nothing, so following or changing the timing is harder than it needs to be. Give each animator a name that says what it animates, with behaviour left exactly as it is.

In the final-dialog branch of the story controller, a FloatValueAnimator first runs from 0 to 1 over 0.5 s with linear easing. Its value is never read, so it is only a delay. When it completes, three more animators start together. The first fades the text bar's alpha from 1 to 0 over 1.25 s and then deactivates TextBar and CloseButton. The second lifts the character colour from black to full over 2 s. The third fades in the glows and scales them up to 30× over 3.5 s. When the glow animator completes, it shows the blackout, pauses audio, and inside a nested callback writes the end-screen prefs. It then starts one more 0.1 s FloatValueAnimator whose only job is to load "MainMenu". In the non-final branch, a Vector2ValueAnimator slides the text bar to -400 px, swaps the dialog, and a second one slides it back to 230 px.

The problem is purely about reading the code. With fva1, fva2 and fva3 started side by side in one closure, a reader has to look at each FloatValueChanged body to learn which is the text bar fade, which is the colour reveal and which is the glow. That gets harder because the glow animator's Completed handler holds another nested callback and a fourth animator. The comment above the block already describes the phases in words. The names should carry the same meaning, so the comment and the code line up.

I'll rename each local after its role. The outer one becomes delayAnimator and the text bar fade becomes textBarFadeAnimator. The colour change becomes characterColorAnimator and the glow becomes glowAnimator. The 0.1 s one before loading becomes menuDelayAnimator, and the two slide animators become slideOutAnimator and slideInAnimator. The caption animator in the interface controller, anim2, becomes captionFadeAnimator. I'm choosing a rename over splitting the chain into separate named methods. The closures capture each other and the gameObject, and the nesting is what gives the ordering, so pulling them apart would be a structural change with real risk of altering timing. Renaming keeps every duration, easing type and callback order intact. I also considered swapping the value-less delay animators for a coroutine or a timer helper. That would change how the delay is measured and is a different task.

The main edge case is capture. Each lambda refers to its own animator only through the outer local, for example textBarFadeAnimator.Completed and glowAnimator.AnimateValue. So every use of a name, including the calls after the handlers are attached, has to be renamed together, or the code stops compiling. The new names must not clash with other locals in the same nested scopes; C# would reject a duplicate in an enclosing scope. The chosen names are all distinct, and the lambda parameters f and vector2 stay as they are.

Nothing outside the method refers to these locals, so the only other place to touch is the caption fade in the interface controller, renamed the same way for consistency. The indentation around the blackout call looks off after the nested Completed handler closes. I'll leave that alone rather than reformat, because it is unrelated to naming.

Since behaviour should not change, a test would pin the existing sequence rather than anything new. On the final dialog, nothing changes for 0.5 s. The text bar reaches alpha 0 and is deactivated together with the close button. The characters reach full colour, and the glows reach scale 30 at 3.5 s after the delay. Then the blackout starts, and "MainMenu" loads 0.1 s after the prefs are written. On other dialogs, the bar should end at y = 230 with the next dialog shown.